MessageWindow exposes the same backing field under three names: Value1, plus two alias properties, frameWidth and FrameWidth, that differ only in case. Subclasses pick one or the other at random, which is confusing and makes it hard to follow the code. All window subclasses should read and write that field under the one name, and the redundant aliases should go away.

SettingsMenu reads and writes the frame width through the lowercase frameWidth property. It sets it to 5 during layout. It uses it to centre and size DrawFrame, SetClipRect and PlaceholderPaint against InputRouter.ViewportWidth. Both frameWidth and FrameWidth on MessageWindow only forward to Value1, and OptionsScreen and ItemGridPanel use the capitalised form. I am removing both aliases from MessageWindow, so every caller has to switch to Value1 directly. That includes GameMenuPanel, OptionsScreen and ItemGridPanel as well as this file. The other option would be to keep one alias and drop the other. But the panel properties already wrap Value2 to Value4, and going straight to Value1 means one fewer indirection and no case-only name clash.

Behaviour should not change. Each substitution reads or writes the same backing field, and the arithmetic, including the integer division by 2, stays identical. The frame, clip and placeholder rectangles are the same as before. The risk is a missed caller, which the compiler will flag once the aliases are gone. Other subclasses may still use them and still need a look. A check worth keeping: after the initializer runs, the settings panel's clip rectangle and frame width are still 5 with this layout.